The camera screen misbehaves in several ways. The live preview and background are stretched or flipped wrongly because the horizontal and vertical flips are applied the wrong way round. Saved photos come out flipped vertically on some devices even though the on-screen view looks right. On devices with a back camera but no front camera, switching cameras or leaving the camera screen can throw a null reference. The preview should match the saved photo, and a missing front camera should simply mean the switch does nothing.

When the view is laid out, the code works out scaleX and scaleY (scaleX becomes -1 in one case) and then builds the uvRect for both preview and background with the two values in the wrong order. The Rect's width slot gets scaleY and its height slot gets scaleX, so a horizontal mirror is applied as a vertical one. The fix is to pass scaleX as width and scaleY as height for both images. Background and preview share the same rotation, and I keep that so they stay in sync.

In the photo capture path, RotateTexture gets camera.videoVerticallyMirrored as its vertical-flip argument. The displayed preview does not use that flag, so the saved image can end up flipped compared with what the user saw. Passing false keeps the saved photo in line with the preview. Front-camera mirroring still depends on !_isOnBackCamera.

The null problems come from there being no front camera. SwitchCamerasButton already returns early when _backCamera is null, but not when _frontCamera is null while on the back camera, so SwitchCamera would call Play on null. I add that early return, and I also guard stopCamera in SwitchCamera so a missing camera does nothing instead of throwing. In the stop path, the else branch now stops _frontCamera only if it is not null. I could refuse to build the switch button at all, but guarding the calls is smaller and covers every path.

Tests should check three things. Switching on a device with only a back camera leaves _isOnBackCamera true and throws nothing. Stopping with no front camera does not throw. The uvRect width carries scaleX when it is -1.